The console UI script is full of casts that do nothing: a literal like 1 gets wrapped in an int cast, and values that are already the right type get cast again before they go to Utilites.SetTextureCadr. These make the frame-selection code harder to read and hide the few casts that actually convert a type. I want the casts that have no effect taken out of the spell-button, time-bar and task-icon code, so that only the real conversions remain. Nothing the player sees should change: every button, diamond animation and task icon must show exactly the same frames as before.

In the update logic, each spell button (bSpell1 to bSpell4) either animates when O_Gameplay.amountMana reaches its threshold or falls back to a fixed frame. That fallback frame is passed as (int)(1), (int)(2), (int)(3) or (int)(4), and an integer literal cast to int is the same integer. The time-bar diamond passes (int)(timeBarDiamCadr). That value is incremented, compared against 32 and reset to 1, so it is probably already an int field. The task icons pass (int)O_Level.SetTipPieces(...), and that method probably already returns int. In every one of these cases the cast changes nothing about the value or about which SetTextureCadr overload gets picked. It only adds parentheses.

I will remove just those casts. The animated branches, such as (int)(bSpell1Cadr + 8 + 1), stay as they are. Whether they are redundant depends on the declared type of the bSpellNCadr counters, and I have not confirmed that here. The inner (int) on O_Level.taskLevel3_1_Tip and taskLevel3_2_Tip also stays, because that field may be a float or an enum, and there the cast really converts the value. A rule of "strip every cast in the file" would be simpler, but it could quietly change which overload is called or break the build. So I only touch the casts I can see are type-identical.

The main risk is a hidden type assumption. If timeBarDiamCadr turns out to be a float, or SetTipPieces returns something other than int, removing the cast either fails to compile or, if there is a float overload of SetTextureCadr, silently calls a different method. Before finishing, I need to check the declarations of timeBarDiamCadr and SetTipPieces, and the SetTextureCadr overloads in Utilites. The two-argument call for timeBarDiam and the three-argument calls with true must still resolve to the same signatures they do now.

The same cleanup fits the companion scripts. In O_Honey, the explicit Vector2 casts on transform.position can go, because Vector3 converts implicitly to Vector2 for Vector2.Distance. In O_CursorMagicDevices, the float casts on wdth, hght and screen_width are redundant because those are already declared float. Neither edit should change any arithmetic or the 0.5f distance check.

Testing should confirm that nothing changes. The project must compile with no new warnings. With mana below each threshold, the spell buttons should show frames 1 to 4. The time-bar diamond should still cycle 1 through 32 and wrap back to 1. The task icons for levels 3_1 and 3_2 should show the same frame for each tip value as before. For the other scripts, honey pickup should trigger at the same distance from bee_plane, and the cursor's computed posX and posY should match the previous values for the same screen size and input position.